The credit-risk SDK has no way to query the risk parameters of specific securities (function 10272). It also cannot modify those parameters (function 10319) or query how total underlying positions have been built (function 1500). Callers who manage per-stock maintenance ratios and guarantee weights, or who monitor aggregate position building, cannot do this through the SDK. The SDK should expose all three operations the same way it exposes existing commands.

The command class already exposes each function as a property. Each getter builds a fresh TcpWorkCommand around a lambda that stamps the encrypted length into o.header.uMsgLen via StructUtil.EncryptionLength, calls _tcpHandle.Execute with 10000 and 10, and returns the typed response's self-reference field. I'll add three more properties in that same shape: QryCredSpecStkCommand, ModCredSpecStkCommand and QryCrdtTotalDataCommand. I'm deliberately not inventing a generic helper. Every existing command is hand-written this way, and matching it keeps the surface predictable for callers.

The supporting pieces go alongside: the request structs, the two row structs QryCredSpecStkData and QryCrdtTotalPositionData, and three response classes. The two query responses strip the message and business headers, then read uResponseStructCount records. ReadData throws ArgumentOutOfRangeException if the count is negative or exceeds the whole records the body can hold. InfoList changes only on a successful parse. F10319 returns just a header or an error, so its parser only sets the error state and its self-reference field.

Tests should pin down several behaviours. uMsgLen must be set before sending. An error reply must leave InfoList empty. A count larger than the body must throw. Multi-record bodies must marshal at the correct stride given the ByValTStr fields. It is probably worth checking separately that those struct sizes match the server layout.